The character controller's buff calls through CharatorController2D.Battle.GiveBuff do not compile against the shared battle helper. The helper hands back the common Basic_Buff base type, but QuickInvicible, its two timed variants and the elemental on-hit code each expect a specific buff class, such as the invincibility or burn buff. We want the controller to build against that shared helper and keep its behaviour: quick invincibility lasts its set duration, and burn, ice, light and nuclear buffs still land on the target when their flags are set.

Right now QuickInvicible, QuickInvicibleForTime and QuickInvicibleForTimeNoEffect store the result of GiveBuff in a Buff_TempInvinsible local and set its duration. The elemental block stores its results in Buff_Burn, Buff_Ice, Buff_Light and Buff_Nuc locals. GiveBuff is declared to return Basic_Buff, and C# will not narrow a base type to a subclass implicitly. So every one of these assignments is a compile error, and the whole controller fails to build. InstantBuffPickup has the same mismatch: it expects a `Buff` and has to move to Basic_Buff as well.

I could add casts at each call, or make GiveBuff generic over the buff type. Neither pays off here. The only member the callers touch is duration, which is probably declared on Basic_Buff, since the pickup also sets it through a Basic_Buff reference. The elemental locals are never read at all. So typing every local as Basic_Buff is the smallest fix, and it adds no cast that could throw if a prefab in the game-progress settings holds a different buff subclass. A generic version would make every caller name a type it does not need.

There are two edge cases to keep in mind. First, GiveBuff returns null when the prefab or target is null, or when the prefab has no Basic_Buff component. The invincibility methods then write buff.duration, so that path still needs a look. Second, when GiveBuff merges the new buff into an existing stack, it still returns the new instance, which is destroyed at the end of the frame. Setting duration on that instance may not extend the stack, so that also still needs a look. A test should check that QuickInvicible leaves a buff with duration 0.3 and the timed variants use the value passed in. It should also check that each elemental flag gives its matching buff to this controller, with the other unit as the giver.